The protocol converter contract doesn't match what converters actually do. Its second request result is named as an upstream URL but holds a short description. Converters can't report that a response had no usage or that a stream chunk should be dropped. Fix the contract so passthrough providers like Anthropic can be supported cleanly.

Today IProtocolConverter.ConvertRequest returns (convertedBody, upstreamUrl). The OpenAI converter returns the body plus a note like "OpenAI passthrough", and it names its elements (url, summary). That name mismatch is misleading, and C# requires tuple element names in an implementation to agree with the interface. I'm renaming the elements to (Body, Info) rather than changing the converter to return a real URL, because BuildUpstreamUrl already owns URL building. ProcessStreamChunk becomes (string? Chunk, TokenUsage? Usage) so a converter can suppress a chunk. ExtractUsage returns TokenUsage? so an empty or unparsable body, or one without a usage object, yields null instead of a made-up zero record.

Every implementation must adopt the same element names, and the OpenAI converter's signatures change with it. Callers that read the old tuple names, or that assume ExtractUsage never returns null, probably need a look. Tests should pin down three things: ExtractUsage returns null for empty and malformed bodies, passthrough chunks come back unchanged, and usage from stream events is reported.